When a report is run with the begin or end date picker left empty, that empty value overwrites whatever date range was already in place. Reports then run without a usable range. An unset picker should leave the existing date alone, so reports still cover a sensible period.

Both report-loading paths use Dispatcher.Invoke to copy BeginDate.SelectedValue and EndDate.SelectedValue into beginDate and endDate. The copy happens whether or not the pickers hold a value. SelectedValue is nullable (it exposes HasValue), so a cleared or never-set picker pushes null into the fields. That wipes any default or earlier value, and the query or the service call then gets a null bound. Each picker needs its own check, so one empty picker does not block the other from updating. The fix is to assign only when HasValue is true. I have not yet confirmed what beginDate and endDate start as. If their initial value is null, an empty picker still leaves null, and that part needs a look.

The same fix goes in both Invoke blocks. I considered a shared helper, but the two blocks are short, so I am leaving them as they are. A test should clear one picker, run each report path, and check that the field keeps its previous value while the other picker's value still comes through.